The DeviceManagementResources Apps code no longer compiles cleanly. The bare name `ApplicationData` is now ambiguous, because more than one type by that name is reachable in that namespace. The build needs to be fixed so each reference resolves to the intended Hub API application data type, with no change in behavior.

In this file, IsApplicationDataValid and MapApplicationData both take a parameter typed as plain `ApplicationData`. That used to resolve to a single type. Other types and names across the solution are shifting, and the companion edits show the same pattern: `Application` becomes `HubApi.AppCatalog.Application`, and `TransactionProvider` becomes `Apps.TransactionProvider`. So the simple name probably now collides with another `ApplicationData` that is visible through usings or a sibling namespace. The type these methods expect is the one in `HubApi.Apps`, so I'll qualify it there rather than add a using alias or remove a using that other code in the file may still need.

Only the signatures change. The validation logic and the mapping body stay as they are. The doc comment's `<see cref="ApplicationData"/>` may also need qualifying, or it could raise a cref ambiguity warning, so that is worth checking. A successful build plus the existing tests for validation and mapping should confirm that behavior is unchanged.